The conversion helpers on GeneralClass are now exposed under the name SwilConvert, but this Base form still reaches them through the old BrironexConvert name. Those calls need to move to SwilConvert so the form builds and works against the current helper. The payment-mode check and the carrier pick are what this touches.

In this form, cboPaymentMode_TextChanged passes the combo's SelectedValue through GeneralClass.BrironexConvert.ToString and enables txtPaymentDays when the result is "R". cboCarrier_ValueChange writes the "Carrier" column value, through the same helper, into dsInvoice.Transaction[0].Carrier. The helper is now named SwilConvert, and the same switch is happening in the user controls and the Sale form. So these two references have to follow, or this form drifts out of step with the rest of the project.

I am only renaming the accessor. The ToString calls, the "R" comparison and the carrier assignment stay as they are. I could add an alias that keeps BrironexConvert alive, but the other files move straight to SwilConvert, so I will match them. I still need to search the project for any remaining BrironexConvert references. A build should confirm they are all gone. A quick check should also confirm that choosing "R" still enables the payment days field and that picking a carrier still fills Transaction[0].Carrier.